The expense rows on the new-debit page and the debit detail view are built in code and look up "moneyConverter", "VelledorColor" and "svgStyle" in the page's own Resources. The lookups are inconsistent: the detail view already takes its colour from the app. Because of the page-level lookup, each page has to redeclare these shared resources, and a missing key only fails later, when a row is built. These resources should come from one app-wide definition. Both row templates should render the same way, and the page code-behind should be reduced to the row-building logic.

Today NewDebitPage carries the XamlCompilation attribute, derives from NewDebitPageBase, and has a constructor calling InitializeComponent. It also overrides DataTemplate(), which the base page calls to get the expense row template. Inside the row factory, the money converter, garbage-icon colour and svg style are all read from the page's Resources. DebitDetailView has the same shape. There, VelledorColor already comes from Application.Current.Resources, but the converter and svgStyle still come from the page. So the same row needs its resources in two places, and nothing catches a missing key until a row is constructed.

I'll make every one of these lookups go through Application.Current.Resources, so the keys are defined once and both templates behave alike. The base type, the compilation attribute and the constructor will live in the other half of the partial class, not in this code-behind. The template builder then stops being a base-class override and becomes a private method named for what it builds. The matching method in DebitDetailView also becomes private. The unused usings go. CurrentAccountDetail and CurrentAccountListBase get the same treatment in their file, which keeps only the view model. I still need to check that whatever used to call the overrides now gets the template some other way, probably by the page assigning it itself.

There are edge cases. The lookup in NewDebitPage still throws when a row is built if the app lacks a key. The `as` casts in DebitDetailView do not change this, because the indexer throws on a missing key before the cast runs. So the app-level resource dictionary has to define all three keys, and any page-local copies should probably be dropped so nothing shadows them. A test should build a row on each page and check that the amount goes through the converter and that the icon gets the colour and style. It should also confirm both pages work with the keys defined only at app level.